The UI test helpers can press through message boxes and fill in registered dialogs, but they cannot answer an open or save file dialog. Any test that drives a form's load or save-statistics feature stops at the file picker. Tests need a way to say ahead of time "the next file dialog gets this path". The dialog should then be answered with that path without anyone at the keyboard, so that file import and export paths in forms such as the AWB analyzer can be covered.

Today the test helper's CloseMessageBoxes runs on a timer that AnswerMessageBoxes starts. It walks Application.OpenForms and fills any form whose type has a handler in s_Dialogs. The file dialogs show up there as a form whose type is named "DialogForm", which probably comes from the test's WinForms setup. No handler fits them, because the path has to differ per call. So I am adding a public OnFileDialog(path) that starts the answering timer and queues the path under a lock. On each tick, every visible DialogForm that has no Tag yet takes the next queued path. If the queue is empty, the dialog is left alone. I set Tag to "answered" at once so the next tick does not grab the same dialog a second time while the invoked work is still pending.

The real filling goes through BeginInvoke on the dialog's own thread. It sets the Text of the plain editable ComboBox, where the exact type is checked so subclasses are skipped, and then clicks the button whose text, with '&' removed, is "Open" or "Save". A small recursive All(parent) helper flattens the control tree. Matching on control kind and caption is fragile, but the dialog gives me nothing better to hook into. The queue is FIFO, and a save that writes two files still uses one path, since the second file's name is derived from the first. Tests should pin down the save naming, where ".csv" becomes ".csv2" by extension. They should also check that a load of a malformed statistics file reports the line error.